The entity classes mark their query-exposed properties with QueryAccessRestriction using many different enum names for the same idea, such as RequestParam, Disallow, Private, PublicGet, NotQueryable, Denied and NoQuery. This makes it hard to tell what a property actually allows. These attributes should be brought into line with the consolidated enum. Every property should state plainly whether it can be read through queries or not at all, so the access rules read and behave consistently across entities.

In this entity, Version, SemanticVersion, Stub and DescriptionAsPlainText carry QueryAccessRestrictionKind.RequestParam, and Uuid and Cuid carry QueryAccessRestrictionKind.Disallow. The same shape of class appears across the entity files, each using its own member names (Private, PublicGet, NotQueryable, Denied, NoQuery and others) that no longer fit the vocabulary the enum is being narrowed to. The target set appears to be essentially NoAccess and ReadOnly. So each old kind has to be mapped to one of those two by meaning. RequestParam here means the value may be read but not configured, which maps to ReadOnly. Disallow maps to NoAccess.

The mapping is not uniform across files. Elsewhere Version and Stub become NoAccess, while Cuid becomes ReadOnly. I have to keep each entity's existing intent rather than apply a blanket rule per property name. Here Uuid and Cuid stay fully hidden, and the version, stub and plain-text fields stay readable. The other entity files change alongside this one, including some using statements whose namespaces no longer exist, and probably the GuaranteedAcceessKind usage as well. Any leftover reference to a removed enum member will fail to compile, so the build itself catches misses. A test should check that the query layer still rejects filtering on Uuid and Cuid for this entity and still allows reading Version, Stub and DescriptionAsPlainText.